The gRPC mapping code in namespace A no longer matches the helpers and generated types it depends on. Timestamp and Guid conversions still call short, unclear helpers (J and P). The TimeSpan scale uses an enum member name the generated proto no longer has. The mappings need to build against the current shared conversion helpers and proto definitions so that property updates, time spans and history values still convert correctly.

This file maps domain objects to PRINENOR.Package messages. DateTimeUpdate and HistoryValue timestamps go through an extension called J. GuidUpdate values go through P. TimeSpan is sent as Ticks with TimeSpanScale.Tick. The shared conversion extensions are now named by what they return, ToProtoTimestamp and ToProtoGuid, and they probably live in the FolderTreeSync namespace, so this file needs that using directive. The generated enum member is probably Ticks now, judging by how the new code refers to it. Nearby code points the same way: the callback client in the other file is moving from TodoHelper.CreateSessionMetadata and the To*Request mappers to GrpcExtensions.CreateMetadata and overloaded Map methods.

I keep the null-conditional calls (?.) on InnerValue, so a null DateTime or Guid still yields a null field, as it does now. I swap to the shared helpers rather than keep local J and P aliases, because two names for one conversion would drift apart. I still need to check two things. First, that the StringExtensions alias does not clash with anything FolderTreeSync brings in. Second, that no other caller still uses J or P. A round-trip test should check three things: a DateTime update and a history timestamp convert to the right Timestamp, a Guid converts the same way the old helper did, and a TimeSpan keeps its tick count with the Ticks scale.